The dialog-style screens that lay out a row of buttons (Close, No, Ok, Yes and others) from the bottom-right corner copy the class's `_Spacing` value into a local constant named `spacing`. They then use that copy for every offset. Two names for one value make the layout code harder to read. They also invite someone to change one name and not the other, which would let the spacing drift. The layout code should refer to the class spacing value directly. Button positions, navigation links and text-box height must stay exactly as they are today.

Right now the button layout routine calls `Cleanup()`, then declares `const int spacing = _Spacing` alongside the local `width` (64) and `height` (24) constants. It places the first button at `Width - width - spacing`, `Height - height - spacing`. Each later button steps left by `width + spacing`. When a button was created, it shrinks `tbText.Height` to `Height - height - 2 * spacing`. The comments work through the numbers, for example 320 - 64 - 8 = 248 and 192 - 24 - 16 = 152, so the spacing is 8 in practice.

The local alias adds nothing. It is a compile-time copy of `_Spacing`, so removing it cannot change any computed value. It only adds a second name that a reader has to trace back. I'll drop the declaration and write `_Spacing` at every use: the starting `xpos` and `ypos`, each `xpos -= width + _Spacing` step, the odd one in the Yes branch that sits right after `Controls.Add`, and the `tbText.Height` calculation. I'm keeping `width` and `height` as locals. They describe the button size and are only used here, so they don't duplicate anything.

A second screen with the same layout routine, the one whose comments use 280x152, carries the same alias. I'll make the identical edit there so the two stay parallel. I also want to rename the vague rectangles in a paint routine elsewhere: `rect2` becomes `rectValue` and `f` becomes `rectText`. That is the same kind of readability change and leaves behaviour alone. I'll replace every use of both names within that routine so nothing stale is left behind.

Because this is only a rename, what matters most is that layout stays identical. A test should check, at each screen's size, the first and second button x positions, the shared y, and the text box height, matching the figures in the comments. It should also confirm the left and right navigation indices are unchanged for a mix of button flags, and that the text box keeps its height when no button is created.